The battle tests only check that winning a stage marks it cleared and that gold goes up. They don't check that the kill's loot drop pays the item its row names, that the win page's gold line matches the gold actually paid, or that a bot's own gun can hurt the player. A wrong drop or a wrong gold figure on the win page could go unnoticed. The tests should pin down the awards the win page lists, the gold it displays, and that the bot's weapon lands hits on the player.

Today ShootingTheWaveDownWinsTheStage fires until the bot dies, takes the WinPage, and asserts only that the stage row's status is 1 and that Role.gold rose. Nothing looks at what the page shows. The loot pick in ServiceUtil is probably where a wrong drop comes from: the hit index from ToolUtil.hitRate is computed over the rates of the mode-0 loot entries, but it indexes the full lootList, so any other-mode row shifts the result. That fix goes with this test, and the test needs to name the expected drop (3201) so a shifted index fails it.

The drop roll is random, so I set bot.ConfigData.DropRate to 1 as test setup so the drop always happens. WinPage keeps GoldText and _awards private. Rather than widen its API just for a test, I read them with a small reflection helper, Shown<T>. I expect the first three awards to be the stage's gold, its exp, then the drop (900001, 1003, 3201), and the gold text to be "+" plus the real difference in Role.gold. Comparing against the gain rather than a constant means the check keeps up with the stage's reward row.

For the lose test, the player is currently killed through Die(bot), which never shows that the bot's BotWeapon does anything. I point the BotAgent at the local player with SetTarget and call StartFire each frame until the player's _hitPoint drops below its max, with a cap of 600 frames. Hits depend on the stage's hit rate, so I poll instead of expecting the first shot to land.